The TS300 control expansion can't be attached to a broadcast tile. Its configuration code expects an unrelated tile type and does not fit the expansion role that broadcast tiles hold. Tiles that own an expansion, such as ActivityListAssistantService, need to create it, store it as their expansion and call SaveConfig with themselves once their controls exist. Without that, the expansion's switches, LEDs and OLEDs are never wired to the tile.

Today ControlTs300Service derives from TileService. SaveConfig and the private GetOled, GetSwitch and GetLed helpers all take a ProjectFlags. The helpers work out an index from the element (and, for GetSwitch and GetLed, from the optional index, which defaults to 1) and then call EditActivity, CloseImage or DisposeWindow on that object. ActivityListAssistantService now stores its expansion as a SelectionDictionaryAssistantService, builds a ControlTs300Service with four constructor arguments, and calls expansion.SaveConfig(this) with itself as a BroadcastTile. So the service has to take that base class and accept a BroadcastTile in SaveConfig and in the helpers. I still need to confirm that the base class offers the four-argument constructor and the offset properties.

BroadcastTile now implements OptionsAttributeAssistantService. The three lookups are probably explicit interface members, so I cast the tile to that interface before each call. I could make the parameters take the interface instead, but callers hold a BroadcastTile, and keeping that type makes the expected argument plain. The cast cannot fail, because BroadcastTile itself declares the interface. The mapping logic stays as it is, including the rule that the redundancy and power switches share index 0, are told apart by name, and each pair with their own element's LED. A test should call SaveConfig on a broadcast tile and check that each switch, LED and OLED resolves to the index its element implies, with and without an explicit index.